The launch code in this file carries small bits of noise that make it harder to read and review. There are `ToString()` calls on values that are already strings or that `string.Concat` formats anyway. `CheckSchemaForUri` threads a throwaway `flag` variable through its returns. A trailing comment only repeats the number already in the code beside it. I want this tidied so the intent reads directly. Launch behaviour, trace messages and return values must stay exactly as they are. Neighbouring launch files are getting the same kind of tidy-up.

`CheckSchemaForUri` sets up `bool flag = false`. When the URI is absolute with an http or https scheme, it sets `flag = true` and immediately returns it. Otherwise it falls through, traces "URL is not http or https", and returns `flag`, which can only be false at that point. The variable carries no state that a literal couldn't, so I'll return `true` and `false` directly. The only trace stays on the fall-through path, as before.

The rest is redundant conversion. In the pipe name, `serviceRecordId.ToString()` sits inside `string.Concat`, which formats its arguments itself. The resulting text should be the same either way, though I want to confirm which overload the compiler picks. In the `SetSaasContextInformation` call, `SSOUrl.ToString()` is probably a call on something that is already a string. I'll check its declared type before dropping the call. There is one edge case here. If `SSOUrl` were ever null, the current call would throw before `SetSaasContextInformation` runs, and afterwards null would be passed through. I'll look at how `SSOUrl` is assigned on that path to be sure it can't be null there. `store.GetNgsPolicyURL().ToString()` I'll leave alone, because I'm not certain of its return type. On the 12152 branch, the trailing `// 12152` only restates the `(HttpStatusCode)12152` cast. The activity-log text on that branch already names 12152, so the comment can go.

No other code in this file needs to change, and the related files are getting the same sort of cleanup independently. The main thing a test should pin down is `CheckSchemaForUri`. It should return true for http and https URLs, including ones with surrounding whitespace since the input is trimmed. It should return false for other schemes, relative strings and unparsable input. A test could also check that the pipe name built for a given service record id and resource name hasn't changed.